The static field on MainController that holds the name of the item to hand out is misspelled as GiceGoodsName. Anyone reading or searching the code for "give goods" misses it. The field and every reference to it, including the comment, should use the correct spelling, and behaviour should stay the same.

MainController exposes a public static string, GiceGoodsName. Operation_Click sets it from the EventController index before calling GameGiveGoodsPanelShow. That method loads a Sprite from Resources under that name, returns early if none is found, and otherwise sets the photo and shows GiveGoodsPanel. InventotyOperation.AddInventoryItem parses the same field with int.Parse. The only problem is the typo. It sits among properly spelled neighbours like GiveGoodsPanel and GiveGoodsPhoto. I'll rename it to GiveGoodsName everywhere instead of adding an alias, so that only one spelling exists.

The field is public and static, so every reader and writer has to change together. That means Operation_Click, InventotyOperation, and the comment above the early return. I should also search the project for any other use, because a missed one is a compile error. The field is static and not serialized, so no scene or prefab data depends on its name. A check should confirm that clicking an item still opens the panel with the right sprite and that adding to the inventory still parses the index.